A case-sensitive exact search for a dotted name like "GenericHolder.Kind.Second" finds nothing. The search should still walk through the namespaces and types named by the earlier parts and report only the exact last-part match. Today exact, case-sensitive mode is broken for any qualified name.

When MatchCase is set and MatchMode is Exact, the searcher takes the last part's fragment as nameFilter and passes it to every listing call. That covers the top-level ListNamespaces/ListTypes over compilation units and the recursive listings in TraverseResult for Other, Namespace and Class containers. So when searching "GenericHolder.Kind.Second", the root listing only returns things named "Second". GenericHolder is never listed, and the traversal never reaches Kind. The filter only makes sense for the final step, where we look at the leaf members.

The simplest fix is to pass null to ListNamespaces and ListTypes everywhere and keep nameFilter only on ListNontypeMembers. Path parts are still checked by SubjectPart.Test, so correctness holds. One catch: a nested type as the last part is no longer narrowed at the listing level, but Test still filters it. I'll update the comment to match. The test should search "GenericHolder.Kind.Second" exactly with case matching, and assert a single result named "Second".